In the image set browser, selection drifts whenever the list changes around the selected item. Adding a set that sorts before the selected one, deleting one before it, or renaming any set can leave the highlight and SelectedIndex on the wrong set. The selected set should stay selected through adds, removals and renames, and the backing list should stay sorted after a rename.

The browser keeps imageSets sorted and the flow layout panel in the same order, and SelectedIndex is a plain position into that list. On add, the new item is inserted at the lookup index, but SelectedIndex is never moved, so if the insert lands at or before the selection, the index now points at the previous neighbour. On removal, only the case where the selected item itself goes is handled by setting -1. Removing an earlier item leaves the index one too high. On rename, only the panel's child index is updated. imageSets keeps the old order, so list and panel diverge and the selection can point at the wrong set.

For add, I bump SelectedIndex when it is at or after the insertion index. For remove, I decrement it when the removed index is below it. For rename, I hold a reference to the selected item, take the renamed item out of imageSets, look up its new position with GetItemFromControlList after removal, reinsert it there, and then recover SelectedIndex with IndexOf. That is simpler than shifting by hand, since a rename can move an item either way past the selection. The lookup has to come after the RemoveAt, or the index is off by one when the item moves down. Tests should cover each operation with the selection before, at and after the affected position, and check that the list and panel order still match after a rename.